The generated state-graph registration code passes the flags boolean to the registry's Enum call under differing argument names (isFlagsEnum here, isFlags and pure elsewhere). It should work against the registry's actual signature, so that EnemyCapabilities and ScreenLayers still register as flags enumerations.

Today this file registers EnemyCapabilities and ScreenLayers with a named argument, isFlagsEnum: true. Sibling generated files pass the same slot as isFlags: false or pure: false. One Enum signature probably cannot match all three names, so at least some of these calls are likely broken, and any later rename of that parameter would break them again. The meaning is the same everywhere: the argument after the StateGraphName says whether the enumeration is a flags set. Passing it positionally ties the call to its position rather than to a name. I could pick one name and rewrite every call to use it, but that still depends on the parameter keeping that name.

Only the argument form changes. The value stays true for both flags cases and false for the others. The comment here still mentions isFlagsEnum, and another file's comment mentions isFlags, so that wording needs a look. The other generated files and whatever emits them need the same treatment. A test should check that everything builds, that EnemyCapabilities and ScreenLayers register as flags, and that a plain enumeration such as MusicTrack does not.